In diode and continuity mode the secondary reading is always blanked, even when the meter is not in normal mode. In those other modes, probably min/max, the secondary value should stay on screen and be cleared only in normal mode.

In the Diode region, the code sets `Prim_Range` to "6 V" and clears the secondary fields on one line before switching on `Coun_fun_subvalue`. That statement includes `sub_main_display`. A conditional block follows the switch. Its true branch ends by setting `min_max = true`, so it is probably the min/max path, and it likely relies on the secondary value. Because the value is wiped beforehand, that path loses it.

I will keep clearing `Sec_Fun`, `Sec_Range`, `LPF2`, `sub_digit_lbl.Text` and `sub_unit_display2` up front. Only `sub_main_display` moves, into a new else branch of that conditional. Moving it there, not deleting it, means normal mode still shows a blank secondary. The comment needs to say the same. The other diode handler clears `sub_val` the same way, so it needs the same fix. A test should check both modes: the secondary text survives in min/max and is empty in normal mode.